When the app pauses while an analytics request is still in flight, the event in that request can be sent twice after resume. Every event should reach the server exactly once across a pause/resume cycle, without duplicate counts.

Right now OnApplicationPause with pauseState true calls KillSession and then KillBuffer, which saves the buffer and drops it. On resume, InitBuffer builds a new buffer from the saved file and InitSession starts a new session. The trouble is an event that is still in flight at pause time. It was saved to the file and also kept its live request. When that request finishes, the event has been sent, but the buffer rebuilt from the file still holds it and sends it again. I want the same buffer to live across the pause. On pause it persists its contents with m_buffer.Persist(). On resume it gets m_buffer.KickQueue() so it starts sending again. The in-flight request then finishes on the one buffer that owns it. I need to check that Persist and KickQueue on the buffer behave this way. The doc comment and inline comment should describe the new flow.

In the test, I track an event "during" just before the pause. After resume the server should receive "during" once and then "after". That gives six events, with indices 4 and 5 in that order. The later long-pause session check then expects seven events. The last one still has type "l" and session index "2", now at index 6.